The levels that are built in code miss their scripted events, so the game cannot be played through. Walking past a stage's last checkpoint does nothing. The tower bosses never appear, so no tower can be cleared back to the hub. The Wolf Woods run never turns the player into the wolf. The Hag's visits in the Skull Pub never happen. Vroll's castle fight does not move from form to form to the ending and credits. Every stage should be finishable by playing it, with the same flow and saves as the game's own scripts. Tests should be able to drive that flow with input.

Right now BuildScene lays out each stage. It creates the checkpoints 8 units apart from startX, the player, the camera, the Werebeast nodes at startX + 0.5 and startX + 6.5, and the great wolf's run nodes. The per-stage switch only adds a few things: start points for the Skull Pub, the intro cutscene, MakeEnding and the training room. MakeEnding(true) places Vroll's forms and the angel item in the castle, and MakeEnding(false) is used for the battle test. Nothing in a level ever calls into the game's progression. The tests reach the next scene by calling Stage.GoToNextScene directly, or by sending Vroll his messages by hand.

The cause is that the game's logic expects event scripts in the scene to drive it. Several pieces depend on objects that are never built. Stage's BossDefeatedEvent and StartBossDefeatedEvents, SkullPubEvents' TriggerFirstArrival, TriggerClearedHighlands and TriggerClearedWolfWoods, and Ending's triggers all wait for objects to be woken or switched on. So the fix is to build those scripts out of EventScriptItems rather than bypass them. That way saves, checkpoint reloads (Ending.Awake starting at the dragon or the soul) and the headbang all follow the real path.

I'll add three small helpers. The first puts an EventScript on an object, set to run on touch or on wake. The second makes a tall trigger box across the way at a given x. The third makes an inactive object whose script runs once the game switches it on. The level's end goes 4 units past the last checkpoint, at startX + 8 × count + 4. Towers map to their bosses: Blood Tower to ThornBeast, High Tower to BansheeQueen, Wolf Tower to Werebeast, Sewers to MotherBeholder. Each gets an inactive boss 3.5 units into an arena whose trigger activates it, waits for it to die, and then sends StartBossDefeatedEvents. The BossDefeatedEvent then goes to the next scene. Stages with no boss but with checkpoints get a plain trigger to the next scene; a stage without checkpoints gets nothing.

Each boss has its own quirk. Outside the training room, ThornBeast and Werebeast only fight after their spawn finishes, so the arena also sends SpawnFinished after 1 second or Go after 2.4. The Mother Beholder's scripted path starts at 162.175 and sweeps 4.5 either way, so her arena edge is fixed at 157.675 and not the computed end. In the Wolf Tower the Werebeast nodes must flank the arena, so they move to the end there. Wolf Woods takes checkpoints[4]. One trigger just before it turns the player into the wolf, and another 4 units past it turns him back, pauses and unfreezes him. This assumes the stage has at least five checkpoints.

The hub gets a SkullPubEvents object with its three triggers set, each showing and then vanishing a Hag. An object that wakes sends it StartEvents. MakeEnding now takes the stage and the player; a null player stands for the battle test, which gets no Vroll. The castle sets the dragon nodes at Ending.ArenaFarLeft and ArenaFarRight, plus Ending's private triggers. The standard arena trigger raises Lord Vroll, fights him and turns him into the dragon. The talisman triggers either give the shield or start the dragon bare. The dragon's defeat brings Soul Vroll. The BossDefeatedEvent whites him out, and the cutscene triggers end in GoToNextScene.

The tests should drive all of this by input. Walking past Blood Grounds' last checkpoint should reach the level intro. Killing the Thorn Beast should run the headbang, record it, save, and reach the pub. The wolf run from checkpoint 4 should end at checkpoint 5 with the player walking on. The pub events should fire once each from a save, with the Hag. The full castle fight, with the talisman whole, should show the shield, unlock the achievements and reach the credits.